Crop to selection, resize canvas and resize image each carry their own copy of the steps that swap in a new document, move the selection to match and record a single undo item. Make them share one version, so the copies cannot drift apart and later fixes land in one place.

In CropToSelectionFunction, after building newDocument, the code builds a CompoundHistoryMemento out of a SelectionHistoryMemento and a ReplaceDocumentHistoryMemento that holds oldDocument. It then enters the critical region, sets historyWorkspace.Document, and inside the selection's change scope commits the continuation, multiplies the interim transform by a translation of (-cropRect.X, -cropRect.Y) and commits it. ResizeCanvasFunction does the same with an offset translation, and ResizeImageFunction does it with a scaling. Only the matrix changes from one to the next.

I'll add a protected ReplaceDocument helper on HistoryFunction that takes the workspace, the new document, the selection transform, a name and an image. It reads the old document from historyWorkspace.Document before assigning the new one, so it doesn't need oldDocument passed in. That is the same object as long as nothing swaps the document between the read and the call, and here nothing does. The order has to stay the same: both mementos are captured before EnterCriticalRegion, and the transform is applied after the document is replaced. A test should crop, undo and redo, then check that both the document and the selection bounds are restored.